The page-size box in the paged grid's pager uses its own dedicated text control. That is inconsistent with other numeric inputs and may allow non-numeric input there. The page-size field should behave like the shared numeric text box, so page size entry is consistent and validated.

In ExPageGrid, the pager panel holds txtPageSize. It is declared and created as ExTextPageSize, a control used only for this purpose. The pager presumably reads the page size from its text. A special-purpose control means page-size entry can drift from the rest of the components. I want the field to use the general UNumbericText control that handles numeric entry, rather than extend ExTextPageSize further.

The swap touches both the field declaration and the construction in InitializeComponent. Everything that configures txtPageSize later in that method, and any handlers that read its value or react to its events, still needs a look. Properties or events specific to ExTextPageSize may not exist on UNumbericText. If ExTextPageSize is no longer used anywhere, it can probably be removed. A test should check that typing a page size still changes the rows per page. It should also check that non-numeric input is rejected, or at least never reaches the paging logic.